The tile layer of the game cannot be played. Putting the start tile down, rotating and dropping a drawn tile, joining its roads, castles, fields and monasteries with its neighbours, placing followers, and scoring features as they close all throw "not implemented" today. Nothing is scored during play or at the end of the game.

A base game should run from the first tile to the final score. Tiles should link up into shared features. Followers should go only where the rules allow. Closed features should pay their owners, and those followers should go back to their players.

Today almost every member of Tile throws NotImplementedException: SetRotation, HoverToGround, OptimizeVisual, ShowScoreFeedback, GetSection, PlaceTile, ConfirmTilePlacement, PlaceMeeple, TakeBackMeeple, RemoveLastMeeple, GetFreeMeepleSlot, CanPlaceMeeple and HasMeepleInAnyAdjacentRegions. OnRegionClose is also null. The board setup and the game flow now being written lean on these, so the first tile placed fails. I also want a way to give a tile its data and a way to show a drawn tile floating above its spot until it is dropped. For now SetRotation just snaps the transform to 90 degrees per edge and ignores aAnimate.

For PlaceTile I walk the tile's grid and make one region per distinct DefaultRegionId. The type comes from the section: castle, road, abbey or garden, and field otherwise. Sections with an id of zero or less get RegionId 0. Each region then gets the tile and the meeple slot whose associated cell has that default id. That Find can come back null for a region with no slot, so I need to check how AddTileToRegion handles a null slot. Fields learn their castles from grid cells that sit directly beside them, not from the edges.

For each of the four sides, I compare my border cells with the neighbour's facing border. I rely on GetAllTileSection returning both lists in the same board order, so I can pair them index by index. The merge works on roots. It does nothing when either id has no region, when the two roots are already the same, or when they are different types. This means a road never joins a field. The neighbour's root becomes the parent, which keeps the neighbour's existing feature as the root.

ConfirmTilePlacement records the last tile and adds it to PlayedTiles. It gathers the distinct root regions of the tile, plus any abbey region on the eight surrounding tiles, since a placement can complete a monastery nearby. It then sets OnRegionClosed on each and calls CheckCloseRegion. The default OnRegionClose becomes a scoring routine. It asks the region for rewards per owner, passing whether the game is over, adds them through ScoreSystem, and marks PointsHaveBeenDistributed. During play it also reports castle, road and abbey achievements and returns every follower through TakeBackMeeple. At game end the meeples stay on the board for the result screen.

Meeple handling goes through one helper that pulls a meeple out of its root region and clears the slot. PlaceMeeple first moves a meeple off any other slot it holds, then records m_LastMeepleSlotPlaced so that RemoveLastMeeple can undo it. In GetFreeMeepleSlot, dragon slots are skipped, and field slots are skipped unless the Fields option is on. A slot counts as free when its root holds no meeple, or holds only meeples sitting on this same tile. That keeps the player's own tentative choice this turn from blocking the other slots. Features holding a follower or big follower of the current player go to the pig list (fields) or the builder list (others). CanPlaceMeeple uses those lists for Pig and Builder and asks AcceptMeepleType otherwise. RemoveTile, TakeBackAbbot, FindRegionWithAbbot and PlaceMeepleAfterConfirmTurn still throw, and the abbot and undo paths will need them later.

Tests should pin down a few cases. Two tiles with matching castle edges should end up with one root castle. A road and a field meeting on a border must not merge. A road closed by the second tile should score its owner and return the follower to that player. A monastery should close when its eighth neighbour is placed. Scoring at game over should leave meeples in place. Slots should stay free for a meeple placed on the same tile this turn.